The template code carries several misspelled identifiers, such as the root's static instance field `mIntance` and similar typos in sibling templates. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In TemplateRoot the static field holding the published root is spelled `mIntance`. Start assigns `this` to it before building the children from Configuration, because the children's setup calls TemplateRoot.Instance. The public static Instance getter reads it back. Nothing is wrong at runtime. The name is just a typo, and it keeps anyone searching for "instance" from finding the backing field. The field is private and only the Instance property exposes it, so renaming it to `mInstance` touches nothing outside this class. Callers keep using Instance.

I'm doing the same cleanup in the sibling templates. That covers `statingIndex`, `handline`, `paramter`, `UpdateChache`, `corotine` and `mChacheBindings`, all private or protected members or parameter names with no change in logic. The only check needed is that everything still compiles. The root must still publish itself before children call Instance, so an existing setup-order test should keep passing unchanged.